When an ECG page is printed under Mono to a real printer or a PostScript file, the text and curves land in the wrong place on the sheet, out of step with the grid lines, and parts can fall off the page. The printed page should come out laid out like the preview.

This print handler gets the printer HDC, releases it, and then draws the grid, text and curves through `graphic` in the default page unit. Every position comes from `horzPx_in_mmPrint` and similar factors, so the layout assumes one page unit for every drawing call. On Mono's PostScript page, libgdiplus places text and curves in points but lines in 1/100 inch, so those calls disagree with each other. I switch the Graphics to `GraphicsUnit.Point` and add a 0.72 scale transform. That way a point-based call covers the same distance as a 1/100-inch unit, and every existing coordinate can stay as it is. Rescaling each coordinate by hand would touch far more code.

The fix applies only when `Type.GetType("Mono.Runtime")` is not null and the print controller is not a preview, because the preview already looks right. It must come after `ReleaseHdc`, since GDI+ calls fail while the HDC is held. Other print handlers probably need the same guard, and the landscape one also has to swap the page bounds. A test should print to a PostScript file and check that the text starts fall on the sheet at their expected positions.